Saving an image of a page or a card, and sharing one to Facebook, gives a wrong picture. Part of it comes out empty or transparent and does not show the element on screen. Every capture should contain exactly the element's area of the screen, fully opaque, at the same sizes as today.

After a capture, the camera and rendering should also go back to drawing to the screen. The textures each capture makes should not pile up in memory. People export and share again and again in one session, so both problems show up in normal use.

Both capture coroutines in this component work the same way. They make a Texture2D sized to the element's rect times the width and height scales. They make a RenderTexture of that same small size and set it as both RenderTexture.active and the capture camera's targetTexture. Then they render and call ReadPixels with a rect whose origin is the element's anchorMin passed through TransformPoint, and whose size is the render texture's size. The second coroutine also moves that origin left and down by xoffset and yoffset as fractions of the capture size.

The fault is in the sizes. The origin is a screen position, probably anywhere on screen, but the camera has drawn the whole view into a texture only as big as the element. Reading a rect of that size from a non-zero origin runs past the texture's edge, so part of the result has no source pixels. That matches the transparent and empty areas. Also, nothing ever hands the camera or RenderTexture.active back to the screen. The render texture, the snapshot and the instantiated copy are never destroyed, so each capture leaks them.

My fix is to make the render texture Screen.width by Screen.height. The camera's output then lines up with the screen coordinates the origin is given in, and the element's area sits inside the texture. The read size then has to come from snapShot.width and snapShot.height rather than from the render texture. A rect the size of the full screen would not fit into the smaller destination at 0,0. I could instead keep the small texture and move or crop the camera so that only the element is drawn. That means changing camera setup and offsets for every caller. Rendering the full screen and cutting out the element keeps the existing origin math, including the xoffset/yoffset shift, unchanged.

For cleanup, after snapShot.Apply() I set the camera's targetTexture to null and RenderTexture.active to null, and only then Destroy the render texture, so nothing still points at it when it goes. The snapshot can be destroyed once Instantiate has copied it. The copy is resized with TextureScale.Bilinear only when cardButtonClicked is false, and it can be destroyed after SaveTextureToGallery returns. I still need to check that SaveTextureToGallery uses the pixels at once and does not keep the texture for later, or destroying it there would break the save. The cardButtonClicked reset and the saved-message text stay as they are.

The share path in the Facebook manager builds its capture the same way, so it needs the same three changes. The render texture is screen-sized, the read uses the snapshot's size, and the camera and active target are reset before the render texture is destroyed. The snapshot and its copy are destroyed after EncodeToPNG has produced the bytes, since after that only the byte array is used.

Tests should pin the sizes that must not move: 200 by 200 for a page exported at 200, and 500 by 700 for a saved card. They should also check that the pixels are real screen content. The saved card should have no pixel with alpha below 255, and the page export's first pixel should be opaque, which shows the image starts inside the screen. After page export, card save and Facebook share alike, the tests should check that the main camera's targetTexture is null and that RenderTexture.active is null.